Two input bugs in the UI. First, after the item window in the inventory is closed with B (or X), or after an item is used, the next A press is swallowed and the window does not open. The player has to press A twice. Second, the game keeps running behind the system menu, the inventory and the notes screen. Time only stops while the demo panels are shown. We want A to open the item window on the first press in all these cases. We also want the game paused while any of these menus is open, and running again once they close.

InventoryManager uses closedCIWindowFlag to keep the same A press that closes the window from reopening it. The B and X branches in the input coroutine, and the Use path, all call CloseItemSelectWindow but leave that flag set. So the next real A press is spent clearing the flag instead of opening the window. The current test even states this as expected: the A after closing only clears the flag. The fix is to reset closedCIWindowFlag to false right after CloseItemSelectWindow on those three paths. B, X and Use are not A presses, so there is nothing to debounce there. Changing how the flag is read would be a larger change and could break the case it was written for.

For the pause, UIManager's update sets Time.timeScale to 0 when DemoInfoObj or DemoSystemObj is active, and otherwise forces it back to 1 every frame. Any pause set elsewhere for the menus is probably undone at once. I will narrow the else branch so timeScale is reset to 1 only when SystemObj, inventoryObj and noteObj are all closed. While one of them is open, the value is left alone. I assume the code that opens these menus already sets timeScale to 0. That still needs a check, and the tests will show it.

The tests should pin down these cases. After closing with B, one A press reopens the window. After a Use and a short wait, OpenAndClick works again. For the system menu, timeScale should be 0 after a few frames open, 1 after B, 0 when going from System to Map (the notes screen), and 1 again after B. Opening the inventory should pause again too.